Cash-box movement headers (MOVCAJAS) should take their Nromov from the GEN_NROCAJ generator, the way other Sabio keys are numbered. Today the code expects the number to appear only when the header is saved. The number needs to be known before saving and to come from GEN_NROCAJ.

Right now the cash movement flow builds a MovcajasModel with Nrocaj, Fecha, Tipcaj, Detalle and RefAuxiliar1, but no Nromov. It passes it to SadAsientos.AgregarEncabezadoCaja and calls SaveChangesAsync. The comment relies on the database filling in encabezado.Nromov at that save. The debit MovimContaModel then stores that Nromov as its origin reference. Nothing ties the key to GEN_NROCAJ, so the number is probably not what the generator would hand out. To fix this I mark MovcajasModel with SabioPkGenerator("GEN_NROCAJ"). The flow then gets the key from _pkSequenceService.GetNextAsync<MovcajasModel>(db) when it builds the header, which matches how the service seems to handle other generated keys.

I keep the save before the movement is built, and I keep the order of operations the same. I update the comment there and the summary on AgregarEncabezadoCaja, because the number no longer comes from the save. I still need to check whether other callers of AgregarEncabezadoCaja build headers without a Nromov. Those would now fail or collide. A test should check that the header's Nromov equals the value from GEN_NROCAJ and that the debit line's origin reference equals it.